The tool-extension-length calls in the remote service client pass the caller's unit into the query context by naming a constructor argument that the QueryContext constructor does not have. The client therefore probably does not build. I want the set, get-one and get-all extension-length calls to build again. Each should keep the current query context and replace only the brands and the unit with the ones the caller gives. Extension lengths are unit-sensitive, so if the unit the caller asked for does not reach the request, the caller can get values in the wrong unit.

Three methods in the remote client start from applicationSettings.CurrentQueryContext and build a QueryContext from it, overriding the brands and the unit: SetToolItemExtensionLengthDelta, GetToolItemExtensionLengthDelta and GetToolItemsExtensionLengthInfos. Each passes the unit as the named argument unit. The QueryContext constructor that copies an IQueryContextFields and replaces the non-null parts names that parameter units, typed Units?, alongside brands, searchBasis, languageId and useStagingDatabase. A named argument called unit matches nothing, so these calls probably fail to compile. That is the whole cause.

I could rename the constructor parameter to unit so it matches the Unit property. However, the constructor is shared, and other callers probably already pass units:, so renaming it would move the break elsewhere. I could also drop the name and pass the value by position. That is fragile, because the unit is the fourth of several optional nullable parameters of different types. Keeping the named form and spelling it units fixes only these three call sites and keeps their intent clear. Each call passes the caller's unit, which converts to Units? and is never null, so the unit is always overridden. The brands are always a non-null list (a single brand wrapped in a list, or the assembly's Brands), so they are overridden too. Language, search basis and the staging flag carry over from the current context.

Nothing else in these methods changes. In the set method the builder is still built and never used: the query-string argument to Post is null, and the item id, extension and unit travel only in the posted ToolExtensionInfoDictionary. The get-one method still reads only the first entry. A test should build a QueryContext from a context with one unit and pass a different unit and brand list. It should check that Unit and Brands are replaced while LanguageId, SearchBasis and UseStagingDatabase stay the same. It should also probably check that the get methods' query string carries the requested unit.